When a shooter dies while its bullets or auras are still active, damage and buffs are still credited to it as the attacker. In networked games the dead actor's object lingers for about a second awaiting NetworkDestroy. Damage from a dead owner should be treated as ownerless, in both single-player and networked play.

Today ApplyDamage in Bullet passes m_owner straight to SetAttacker and to Buff.AddBuffViaWeapon. In single-player a dead owner is already destroyed, so Unity's null check makes it effectively null. Over the network, though, the GameObject survives about a second until NetworkDestroy, so the reference still looks alive and kills or buffs are attributed to a corpse. Aura's update has the same issue, since its Owner == null guard never trips in that window. The one reliable signal I have is that the dying actor's weapon is destroyed first, so an Actor whose GetEquipObject(Actor.EquipEnum.Weapon) returns nothing can be treated as gone.

I'll put this check in a public static helper on Bullet so that Aura can reuse it, and reassign the owner field. That way the rest of ApplyDamage, and Aura's existing null guard, see null without any other changes. Owners that have no Actor component pass through unchanged. One open question is any actor that legitimately has no weapon equipped: it would lose attribution, and I should check whether that case exists. Tests should cover a networked owner that has lost its weapon getting SetAttacker(null) and no buffs, plus an aura that stops ticking.